When the player drops an inventory item on a hotspot that has an item interaction, that interaction always runs, whatever the item is. Using the dagger on the main door, for example, is handed to the door's item logic as if it were the key. It is up to each interaction to check the item, and many don't. I want a hotspot to be able to name the one item it accepts. Any other item should be refused with the usual "That won't work here." line, leaving the inventory and game state untouched. Hotspots that name no item should behave as they do today.

Right now Hotspot.Update takes a release over the hotspot while GameManager.currentItem is set and calls itemInteraction.Interact() whenever itemInteraction is non-null. Nothing compares the held item with what the interaction expects. So whether a wrong item gets refused depends on each interaction script guarding itself. Some scripts, like MainDoorItemInt, should open only for one item, and they can act on the wrong one. That is the bug: the hotspot never finds out which item it is meant for.

The fix belongs in the hotspot, not scattered across every interaction. I'm giving Hotspot a public string itemName. When it is set and differs from GameManager.currentItem.name, the hotspot plays the localized "Loc.CantWork" speech through GameManager.PlaySpeech and skips the interaction. When itemName is empty or null, every item still goes to itemInteraction as before. That keeps existing scenes working, and so do interactions that really do take several items and sort them out themselves. I considered adding a check inside each Interaction subclass, but that repeats the same guard many times and still leaves any script that forgets it open to the same bug. A single string field is also easy to set per scene.

For edge cases, only the wrong-item branch changes: a release with no item held still goes to interaction as before. The refusal path must not touch the inventory, so a refused item stays in its slot. I still need to check that the held item is released cleanly afterwards, without being consumed. The comparison uses the item's name, so the inventory object names have to match the strings the scenes use, such as "MaindoorKey" and "BedroomKey". The speech needs SmartLocalization's LanguageManager in Hotspot, which means adding the using directive.

The test helpers need to follow. In this test file the On<T> helper gains an optional takes argument. When item is true it sets itemInteraction and itemName together. Every item hotspot the puzzle tests build should then name its real item: "CombinedOar" for the boat, "Wood" for the lantern, "MaindoorKey", "Dagger" for the sack and the ceiling cloth, "BedroomKey", "Ladder", "Roller", and "Spider". Then the tests use the same setup the scenes will ship with, and the right items still get through the new gate.

Not every call site gets a name. Trapdoor_inv_Int on the trapdoor keeps an empty itemName for now, so it falls through to the old behaviour. I'll have to check later whether it takes a single item. The scene data in the project also needs each hotspot's itemName filled in. Without that, the game only changes in the tests, and that is probably a larger follow-up. The PuzzleTests2 Spot<T> helper needs the same optional argument, and the edge door there takes "EdgeDoorKey".

A test should pin down the refusal itself. Put a main door hotspot that names "MaindoorKey" in a room, hold both the dagger and the key, and drop the dagger on the door. That should give "That won't work here.", keep the same scene, leave MainDoorOpened false, and leave both items in the inventory. Then dropping the key should move the player to MainHall and remove only the key. The existing puzzle tests, now naming their items, show that the correct items still pass through unchanged.